In the bubble's positioning code, two separate locals are both called `offset`. One of them hides a class field named `offset`, and a comment admits the confusion. This makes it hard to tell which value moves the content and which moves the tail. Clean up the naming so each value is clearly identified, with no change in behaviour.

When anchoring on the background, the method computes a local `offset` as tagPosition minus content.position and uses it to put the content relative to this transform. That local hides the class-level `offset` field, and the comment over it says so. Later, inside the `speechBubbleTagRenderer` block, a second local `offset` just copies `speechBubbleTagOffset` and is added to tailPosition. Neither local is buggy. The risk is that someone editing nearby code reads or writes the wrong `offset`, silently using the field or the local where the other was meant.

I'll rename the first local to `contentOffset`. That removes the shadowing, and the explanatory comment can go. I'll drop the second local altogether and add `speechBubbleTagOffset` directly, because the copy adds nothing. I'm renaming instead of touching the field, since the field is probably used or serialized elsewhere and renaming it could break saved data. The arithmetic stays identical, so no other code needs to change. A check should confirm that content and tail positions are the same as before for both anchor types and both tail directions.